The shape wrapper has no way to tell whether a shape sits inside a group, and no way to add more shapes to a group that already exists. Callers need both, so they can fold newly created shapes into a group without losing the group's name.

Today PptShape only exposes per-shape operations such as IncrementRotation, each of which calls _undoService.SaveState first. Nothing in it surfaces Shape.ParentGroup. PowerPoint has no call that appends shapes to an existing group, so the only route is to ungroup, regroup the old members together with the new shapes through slide.Shapes.Range(names), and then restore the name. I check Child against msoTrue before reading ParentGroup, because reading ParentGroup on an ungrouped shape is probably an error, and for an ungrouped shape I return null. I collect the member names before calling Ungroup, since GroupItems is gone once the group is split. The new PptShape wraps a different COM object, so callers holding the old wrapper must swap it in. That is likely why the Shape setter on ExcelPptLinkerAction now needs to be protected.

Edge cases are duplicate shape names on the slide, which would make Range pick the wrong shapes, and an empty extra-shapes list. I add no SaveState call in GroupWith, so how undo should cover it probably still needs a look. A test should confirm that the resulting group contains the old members plus the new shapes, keeps the original name, and that ParentShape is null for an ungrouped shape.